Responses that come back as an "application/json+wrapped" envelope reach callers with the envelope still around them. Callers want just the payload: the Result when the call succeeded, otherwise the Errors. The raw JSON text should be kept unchanged, so callers are not tied to any concrete result type.

The existing envelopes, such as the success envelope with no payload whose Succeeded defaults to true and Status to 200, are written by servers in typed, generic forms. Reading them back on the client is harder because the handler cannot know the payload type. So I need a non-generic record whose Result and Errors are typed as object? and come back as JsonElement. The handler can then write their raw text back without reshaping it. It also has to be deserializable through JalnovikApiJsonContext, which probably needs a JsonSerializable entry for it. I add an abstract base so the envelopes share a common root. That base adds no members.

I keep the ignore conditions on Title, Result and Errors so round-trips stay lean. Tests should cover a succeeded envelope yielding Result text, a failed one yielding Errors, a missing payload becoming "null", and invalid JSON passing through with a log entry.